The document-opening code that reads stored OLE files no longer builds against the newer OpenMcdf release the project is moving to: the old compound-file class, the recursive entry visitor and the stream type it relies on are gone. Opening an embedded document must keep working as it does today. It should still search every storage, at any depth, for a "package_stream", a "\x001Ole10Native" or a "CONTENTS" stream (case-insensitive), let the last match win, and reject files that have none of them. The build should also be free of stale or ambiguous usings.

Today the method saves the OLE object to a file and opens it with `new CompoundFile(filePath)`. It then calls `cf.RootStorage.VisitEntries(..., true)`, which walks every entry recursively. For each item it checks `item.IsStream` and the name, casts to `CFStream`, and takes the bytes with `GetData()`. It then sets one of the `isPackageStream`, `isOle10NativeStream` or `isContentsStream` flags and logs it. Under the new OpenMcdf none of those types or calls exist. A file is opened with `RootStorage.OpenRead`. Entries come from `EnumerateEntries()` as `EntryInfo` values with a `Type` and a `Name`. Child storages and streams are opened by name, and a stream is a `CfbStream`, which I treat as an ordinary `Stream` rather than something that hands back a byte array.

The new API has no recursive visitor. The easiest way to keep the matching logic unchanged is to write a small private recursive helper that walks a storage. It hands each stream's name and open stream to a callback and descends into child storages. The three branches keep their shape, drop the `item.IsStream` check and the cast to `CFStream`, and swap `GetData()` for a read of the stream. I could inline nested loops at the call site instead, but that buries the matching rules in traversal code and cannot reach arbitrary depth without recursion anyway. For reading I use a tiny `ReadAll` that copies into a `MemoryStream`. A freshly opened stream starts at position zero, so copying from the current position gives the whole content. Each stream sits in a `using` and is closed after its callback returns, so the callback must copy the data out. It does.

Edge cases: "last one visited wins" depends on traversal order. Entries come back in `EnumerateEntries` order, and I descend into a storage the moment I meet it. That may not match the old visitor's order, so a file holding more than one known stream could now pick a different one. The existing comment describes the rule, and I should check whether any real files carry more than one. The name checks stay as they are: exact match for "package_stream" and "\x001Ole10Native", and an upper-cased compare for CONTENTS. Sub-storages opened during recursion are not put in a `using`. I should confirm whether the library needs them disposed or whether disposing the root is enough. I refer to the parameter type as `OpenMcdf.Storage` in full, probably to avoid a clash with another `Storage` in scope.

This file also drops the unused `DevExpress.RichEdit` and `...Documents` usings. Elsewhere, other unused namespace imports go. Several files gain an alias that pins `DBObjectTypeAttribute` to the TZalravia attributes namespace, because the name probably resolves ambiguously once the referenced packages change. One `DBSet` attribute now takes `0` instead of `MemberType._DataMemberAttribute`, and I still need to check that this means the same thing.

Tests should cover a compound file with "package_stream" in a nested storage, one with "\x001Ole10Native" at the root, and one with a lower-case "contents" stream. Each should return the full byte content and set the matching flag. A file with none of these must still be rejected. A file with two known streams should pin down which one wins under the new traversal order.